The document, deploy-status and exception types in the studio's shared types file still target the old back-end class and its older member names. The back end is now one consolidated partial class, so these types no longer fit it. Other back-end code also expects documents to carry a page-link number, a language record tied to a project, and back-end exceptions that record which class raised them. Bring these shared types in line so the back end builds again, with deployment of HTML, managed and other documents producing the same output paths and content as before.

Today every document class (DocBase and its subclasses DocTemplate, DocVariable, DocForm, DocHTML, DocManaged, DocOther) stores a com.torrerix.apps.BackEnd and takes one in its constructor. DeployStatusInternal does the same. Their Deploy methods reach through FBackEnd.FDeploy for the page counter, page count, deploy engine, current language ISO, project and deploy info. They call CalculatePath for the output file name, RenderDocItem for the bytes and DocItem_GetByLanguage to pick a localized item. DeployStatusInternal fills itself through ProjectGet and DeployGet. The back-end logic now lives in one partial class, WDMBase, spread over several files. That class exposes the same ideas under other names, so these types no longer match it.

The fix is to retarget rather than add an adapter. FBackEnd becomes a WDMBase, and every constructor takes a WDMBase. The deploy state moves from FDeploy to WDMBase's he member. The name "he" is unclear, but JintMapping already reads he.Deploy.Extension and he.CurrentLanguageISO from it, so it is plainly the live deploy status. CalculatePath becomes JintMapping(this, he.Deploy.OutputType, OutputType.Deploy). RenderDocItem becomes GetData, and DocItem_GetByLanguage becomes GetDocItemForLanguage. DeployStatusInternal uses GetProjectInfo and GetDeployInfo. A thin wrapper keeping the old names would leave two vocabularies for the same back end, and the other partial files have already committed to the new names. The using directives for Deployment, Database, HTMLParse, Templates and Projects also go. Anything from those namespaces that this file still uses needs a check, since it has to resolve some other way now.

A few types have to grow. JintMapping tests doc.PageLink > 0, so DocInfo needs an int PageLink. I also add ProjectLanguageInfo, a LanguageInfo with a ProjectID, for the project-scoped language lists the back end hands around. IWSBackEndException gets a ClassName field and a constructor that takes the class name and the message, passing the message to the base. The overridden Message that appends the stack trace stays as it is.

The control flow of Deploy has to stay exactly the same. For DocHTML under DeployEngineHTML, the page loop starts at Page 0 with PageCount 1. It adds "$" plus (Page + 1) as the suffix only when Page > 0, inserting it before Consts.Symbol_Var in the mapped path. Rendering may raise PageCount, which is what drives extra pages. Other engines reset the counters and call AddDocumentPath. Then, for each language in ForDeploy, the code sets CurrentLanguageISO and runs the same page loop, inserting the page and "." plus ISO before Symbol_Var. JintMapping now reads he.CurrentLanguageISO too, so the first, non-language pass depends on whatever value it holds at that point; that is probably worth a look. DocManaged and DocOther keep their single Put at APath plus the mapped path, rendered with the project's default language.

Other places also need updating. Every caller that builds these document objects or a DeployStatusInternal has to pass a WDMBase. Anything that threw IWSBackEndException through a different constructor also needs checking. I also need to confirm that DocBase, which is handed to JintMapping as a DocInfo, really derives from DocInfo.

Tests should deploy a DocManaged and a DocOther into a fake DeployBase and check the path and bytes against the default doc item. A DocHTML whose rendering raises PageCount to 2 should produce a base file and a "$2" file. The multi-language case should produce one file per ForDeploy entry, with the lowercased ISO in the name and a fallback to the default language when an item is missing. Finally, a test should confirm that a new IWSBackEndException keeps both the class name and the message.